Across the app, strings are routinely wrapped in redundant conversions: `.ToString()` on values that are already strings, `Convert.ToString` on strings, and `Convert.ToInt32` on ints. In this activity, the docket number, status note and intent extras all go through `(x ?? "").ToString()`. This noise makes the real conversions and null handling hard to see. The wanted outcome is leaner code with the same visible behaviour, so reviewers can tell which conversions actually matter.

The docket number is converted with `Convert.ToInt32((docketNo ?? "").ToString())` in two places: when the status object is filled and again before `UpdateAndroidFileName`. `docketNo` is probably a string, so `?? ""` already gives a string and the `.ToString()` does nothing. Dropping it leaves `Convert.ToInt32(docketNo ?? "")`. That keeps the documented behaviour: a missing extra becomes `""`, and `Convert.ToInt32` still throws on it, as the comment says. I keep the coalesce rather than passing `docketNo` directly, because `Convert.ToInt32(null)` returns 0 and would quietly change a failure into an Id of zero. The intent extras forwarded to `DisposalLayoutActivity` only need `GetStringExtra(...) ?? ""`. The extra parentheses and `.ToString()` around them go.

The status note is the one place where I drop the coalesce as well, so `UrlEncode` receives `txtdesc.Text` directly. That is only equivalent if the text field's `Text` never returns null, which I expect but still need to check. If it could be null, `UrlEncode` would produce null rather than an empty encoded string. The same `txtdesc.Text` simplification is happening in the other status activity, so both should behave the same way.

Sibling activities get the same treatment: `.ToString()` on text values, `Convert.ToString` on extras and keys, and `Convert.ToInt32` on int expressions. A quick test should show three things. A blank docket extra still hits the exception path. A numeric docket still produces the same Id. The forwarded DockectNo and Flag extras are `""` when absent and unchanged otherwise.